The tests check that buying the contract and crafting the repair recipe work, but not what the player hears or sees. The Bog Witch's thanks after a purchase goes unchecked. So does the HUD message listing what is missing when a repair is crafted without materials, or that nothing is produced. Those paths should be asserted too.

Today the purchase test calls Game.Buy(3) and only checks the coin count and that one contract exists afterwards. Nothing confirms the trader's spoken reply, so a regression in the Say line would pass unnoticed. The repair test goes straight to giving MeadEitrMinor, LeatherScraps and FineWood and then crafting, so the failure branch for missing materials is never exercised. I'll wrap the buy in Run and assert that the output contains "[Say] Bog Witch: A fine choice." The coin and contract checks stay as they are.

For the repair, I'll attempt Game.Craft("GardaDex_Repair") before handing over any materials. I'll assert the HUD line "You need 1 MeadEitrMinor, 10 LeatherScraps, 10 FineWood." and assert that the Contract count is still 0. That pins both the message text and the fact that a failed craft yields nothing. The existing success path then follows unchanged. These exact strings depend on the game code producing that wording, so this still needs a look when I run it.